Processing an ACD call event that has no associated call crashes with a null reference when the code checks the previous ACD event. Such events should be handled without error, using the local event time as the absolute time.

Right now, when `Call` is null, the absolute-time block falls back to `m_EventTime` and fills `m_EventAbsoluteTime`, `m_EventGeneratedAbsoluteTime` and `m_EventStartAbsoluteTime` with it. Execution then moves straight to `if (Call.LastACDEvent != null)`, which dereferences `Call` and throws. The comment near the time conversion even says that block is the only null guard, so the crash is a known gap. The fix is to check `Call != null` before reading `LastACDEvent`. With no call there is no previous ACD event, so skipping the work-timer type change (for example the PFWKT remove-make-busy case) is correct. I am not moving to an early return, because the time assignments before this point should still run for call-less events.

The comment also needs updating. It should say that `Call` is still dereferenced without a check in the call-recording branch above, which still needs a look. A test should build a call-less event and confirm that it no longer throws at this check, that its absolute times equal the local event time, and that its event type is left as it was.